The Instance data class used when handing images to the DICOM side carries SeriesID and SOPInstanceUID properties. They duplicate information the instance already has through its Parent series, or it is unclear who reads them. Drop them so the model stays small and consistent. Also tighten the web service adaptor so its storage-path and volume helpers are no longer part of its public surface.

When the adaptor builds an Instance from the web service info, it copies InstanceID, SeriesID, SOPInstanceUID, InstanceNumber, BodyPartExamined (falling back to the series value) and AcquisitionDate. The Instance class already has a Parent series, and its constructor defaults SeriesID to -1 alongside InstanceID. I am removing SeriesID and SOPInstanceUID from the class, so the two assignments here have to go, and the constructor default for SeriesID goes with them. Any other code that reads or writes these two properties will stop compiling, so I still need to search the whole solution and move those callers over, probably to Parent or to their own lookup. The compiler will flag every use, which is why I prefer removing the properties over leaving them in place with a deprecation mark.

In the same class, IsLocalStorage, GetActiveVolume and GetStoragePath become internal instead of public. They depend on AdministratorConfig and on the active volume, with VolumeState 1. They are implementation details of how this machine reaches the image volume. If another assembly calls them, that call has to be rewritten before this builds. Tests should confirm that instances still get InstanceNumber and the BodyPartExamined fallback right, and that GetStoragePath still places relative paths under the active volume.